In the storehouse fill calculation, the summed mass of the known kinds sits in a variable called `it`. The name says nothing and reads like an iterator, so anyone checking how the fill fraction is worked out has to trace it back. It should carry a name that says what it holds, with behaviour left exactly as it is.

Here the code sums `mass[k]` over `known` into a float named `it`. It declares `occ` on the same line, as the larger of 1e-6 and the summed region volume. Then it computes `fill` as the clamp to 0–1 of `it` divided by the larger of 1 and `slots`. The name `it` hides that this number is a total mass being compared against slot capacity. Other files in this cleanup are also swapping vague or misleading locals for descriptive ones, such as `over`/`bottom` and `a`. So I'm renaming `it` to `totalMass` and leaving `occ`, the clamp and the slot floor untouched.

This is a pure rename within the method scope. I need to confirm that `totalMass` doesn't collide with another local or field in the enclosing scope, and that nothing later in the method still refers to `it`. No test should change. Existing fill results, including slot counts below 1, must stay identical.